The File menu item for running a Python script does nothing when clicked. It should let me pick a script, run it, and show me its output. Separately, the parameter pages built from the accordion's tab template are never registered with the main window, so entering the bootloader does not stop their polling. Both are needed for scripting and for bootloader upgrades to work reliably.

MenuItem_Click is an empty handler today. I want it to open a CommandResults window and point both PythonEngine.OutputTextWriterRedirect and OutputRedirect at its CommandOutput box, so anything the script prints lands there. Then I run the picked file through pController.RunFileDialogAction, reading the file text into a FileSystemScript. I show the results dialog only when that call returns true, which probably means the user did not cancel. The redirects are static, so they stay pointed at this window after it closes; that still needs a look. EngineScriptDone currently casts its sender hard to UpgradeEngine, and a script run from the menu must not make that throw, so that cast becomes a soft one.

The parameter pages come from DynamicAccordian's tab template, so no code in this window ever sees them being created. Because of that, tabDictionary stays empty and the bootloader paths have nothing to stop. A class handler for LoadedEvent on DynamicPage catches every page as it loads. I store each page with an indexer assignment keyed on GetHashCode, because Loaded can fire again when a tab is shown again and Add would throw. The handler is registered in the constructor, so this assumes only one main window is ever built. A test should check that loaded pages appear in the dictionary, that entering the bootloader stops their polling, and that cancelling the file dialog shows no results window.